The example's folder walk creates both a MapiEventRow and a MapiEmailRow for every row it lists, even when the row's message class rules one or both out. It also reads the message-class property twice. Each row should be handled by only the wrapper its class calls for: appointments as events, notes as emails, anything else skipped. The sample should show clean, economical use of the API.

Right now the loop in PrintTree fetches property 0x001A001F as a MapiProperty. It then opens a using block for a new MapiEventRow and a second one for a new MapiEmailRow. Inside each block it checks for null, calls AsString and compares the result to "IPM.Appointment" or "IPM.Note". Only after that does it call InitWithRow or Init. So every row, including ones that are neither class, builds and disposes two wrapper objects, and AsString runs twice. The output is correct, because the short-circuit keeps Init from running on the wrong class. But it is wasteful, and as sample code it reads as if both wrappers belong to every row.

I'll read the class once, with a null-conditional AsString, so a missing property gives null and matches neither string. Then I'll branch with if and else if, and construct each wrapper inside its own branch under using, so it is still disposed. The appointment and note cases are exclusive, which makes else if the honest form. The existing messageClass null checks become redundant and go away. The events and emails lists should get exactly the same entries as before. Only the object churn changes. Rows of other classes, or with no class property, should still add nothing, and subfolder recursion stays as it is. Whether constructing MapiEventRow or MapiEmailRow has side effects beyond disposal probably needs a look, but nothing here should depend on it.